The Blazor UI of the gRPC service no longer builds. Among the errors, the `Routes` component's uses of `RouteData` are likely ambiguous between two namespaces. The router setup needs to compile again so the service and its pages can be built and run.

`Routes` builds its `Router` in code. It casts `RenderFound` to `RenderFragment<RouteData>` and declares its parameter as plain `RouteData`. The name is probably ambiguous with `Microsoft.AspNetCore.Routing.RouteData`, which the web SDK's implicit usings likely bring into scope alongside `Microsoft.AspNetCore.Components`. The compiler then can't resolve it. I could add a using alias, or remove the Routing namespace from the global usings. Removing it could break other files that rely on that namespace. An alias adds a line that hides what the type is. Fully qualifying the two uses is local and clear.

Nothing else in `Routes` needs to change. `RouteView.RouteData` is still fed the same object. The sequence numbers stay as they are. The rest of the build fixes are separate: they move other components onto the renamed Axiom enum members (`Sm`, `Md`, `Neutral`, `Danger`), adjust usings, and add `LoadLookups` and a `ReconnectOverlay` component. The check here is simply that the project compiles and that routes still resolve to their pages. Unknown URLs should still render the not-found content.